Moving a directory only checks the add/delete whitelist for the source path, so a directory can be moved into a location where adding directories is not permitted. The move should be refused unless both the source and the destination are permitted locations.

Right now the move code first makes sure neither sourceDirectoryName nor destDirectoryName is hidden. It then asks IsAddDeleteDirectoryOperationPermitted about the source only before calling System.IO.Directory.Move, and throws UnauthorizedAccessException otherwise. A move deletes a directory at the source and adds one at the destination, so the whitelist rule applies to both ends. Today the destination is never tested. I can fix this in the same condition by requiring the permission check to pass for the destination as well. That keeps the existing UnauthorizedAccessException path and avoids a second branch with its own error.

The method uses two pairs of names, sourceDirectoryName/destDirectoryName and sourceDirName/destDirName, and how they differ is unclear. My check for the destination uses destDirName, the same value passed to Directory.Move, while the source check stays on sourceDirectoryName. I still need to look at how each pair is built so both ends are judged the same way. Tests should cover a permitted source with a non-permitted destination, which must throw. They should also cover the reverse, and both permitted, which must move.